The menu purchase test, which buys a racquet, shoes and clothes through the test purchase hook and checks that each item can be swapped on and off, leaves its recorded purchases behind when it finishes. This happens whether the test passes or fails partway. Other tests that run afterwards in the same process can then see items already bought, so their results depend on test order. The test should always clear the purchase transactions it recorded before it returns, including when an assertion fails, so that later tests start from a clean purchase state.

Right now the test signs in and sets the racquet and shoe menu positions to 1 in the settings store. It then runs a buyAndSwap helper three times, once each for proPower in RacquetPanel, stickReact in ShoePanel and M_4 in ClothesPanel. For each item the helper taps the tile and calls Unibill.Unibiller.recordPurchaseForTest with the item's IAP id and a fake receipt. It waits until purchaseStore.isPurchased reports the item as bought. Then it swaps to the original item and back, checking the worn item through accountStore each time. At the end the test checks that the restore message does not appear and that Runtime.exceptions is empty.

The trouble is that recordPurchaseForTest probably adds to transaction state inside Unibiller that lasts beyond this test. Nothing here undoes it. Once this test runs, later tests in the same process may start out seeing proPower, stickReact or M_4 as already purchased. That can change which button a tile shows, whether a restore prompt appears, and similar behaviour. A failed assertion in the middle is worse, because only some of the items have been recorded and the state is partly set up.

My fix is to wrap the whole purchase sequence in try/finally and call Unibill.Unibiller.clearTransactions() in the finally block. That runs the cleanup on every exit path, including when an xUnit assertion throws. Adding a single clear call after the last assertion would miss exactly the failure cases where the leftovers cause the most confusion. I keep the settings-store writes before the try because they are not purchase state. I also keep the Runtime.exceptions check after the finally so it still runs once the cleanup is done. I still need to check that clearTransactions exists on Unibiller with that name and that it resets whatever isPurchased reads from. If purchaseStore holds its own cache, clearing Unibiller alone may not be enough, and that needs a look.

An alternative is to put the cleanup in the fixture's constructor or Dispose so it covers every test. I'm choosing not to do that yet. Only this test records purchases as far as I can tell here, and keeping the cleanup next to the recording makes the pairing obvious. If other tests start recording purchases, moving the cleanup into a shared teardown would be the better place.

Edge cases: if StartSignedIn or the settings writes throw, no purchases have been recorded yet, so it is fine that they sit outside the try. If clearTransactions itself throws inside the finally, it would hide the original assertion failure. I accept that because the call should be a simple reset. The lambdas that capture worn and stores move inside the try unchanged, so the behaviour of the test body stays the same apart from the indentation.

To confirm the fix, I'd want the purchase state to be empty after this test, whether it passes or fails. Running this test before any other test that expects proPower, stickReact or M_4 to be unpurchased, and seeing that test still pass, would pin that down. The existing assertions on the worn item and on the missing restore message keep covering the main behaviour.